The two-player level test has two problems. To reach level one it drives the whole front end: it changes the purchase state, signs in two gamers and presses through the title, player select and how-to-play screens, so any menu change breaks a test about gameplay. Its lives check is also empty: it decrements player two's lives by hand and then checks that player one's count did not change. It should start the level with two players directly and prove that an enemy hitting player two costs only player two a life.

Today the test sets Guide.IsTrialMode to false and calls Guide.ShowSignIn for two gamers. It then opens TitleScreen, presses A, waits for PlayerSelectScreen, has player two press Start, and presses through HowToPlayScreen until LevelOne appears. The menu flow is the real subject there, and I want it covered by its own menu tests. This test should only care that a level with two players has separate airplanes, input and lives. The closing check does `two.PlayerLives--` and then asserts that player one's lives are the same, which shows nothing about the game.

I will build the state that player select leaves behind. I clear Global.Players, set PaperAirplane.Red_PaperAirplane_InUse to false so that player one gets the red airplane again even if earlier tests ran, add Player objects for PlayerIndex.One and PlayerIndex.Two, set Global.IsTwoPlayers, and open a new LevelOne directly. Without the sign-in and purchase toggling, the using lines for Linq and GamerServices become unused, and the finally block no longer has to restore trial mode. It still reopens TitleScreen afterwards.

For the lives check I want a real collision. Airplanes are probably invincible for a while after they spawn, so I step frames until two.IsInvincible is false. A hit during that window would be ignored and make the test flaky. Then I create a PaperUFO, call Initialize, set its CollideDamage to player two's HitPoints so a single touch is fatal, and call two.Touch. The test should pin down that player two's lives drop by exactly one and that player one's lives stay where they were.